In the talk scene's camera code, several methods briefly turn the gyro off while they position the camera and then turn it back on. The gyro's earlier state is kept in a local called `temp`. That state also decides how the camera is placed: the full-shot placement, the accelerometer tilt, and the group rotation for four members. A reader cannot tell this from the name and may mistake it for scratch data. The local should be renamed so it plainly means "was the gyro on before this method began". Behaviour must stay exactly the same.

Four methods in the controller follow the same pattern. Each copies `isGyroOpen` into a local named `temp` and calls `EnableGyro(false)`. It then places the camera and at the end calls `EnableGyro(temp)` to put the gyro back how it was. The comment above the first of them says why: if the gyro ran during the placement, it could override the new transform halfway through. The four methods are the emotion-message camera setup, the restore method that reapplies a saved `cameraTransform`, `InitCameraPositionByAccelaration`, and the method that sets the field of view to 60 and frames the whole group.

The problem is that `temp` is more than a value held for the restore. Once `EnableGyro(false)` has run, `isGyroOpen` probably reads false. So every later decision about the gyro has to use the local. It is passed as the gyro flag to `SW3DPositionManager.SetCameraToFullShotTransformByGyro`. In `InitCameraPositionByAccelaration` it chooses between `UnityEngine.Input.acceleration.z` and the fixed tilt of -0.2. In the group-framing method, together with `memberList.Count == 4`, it decides whether the group turns -15 degrees. Someone reading `temp` next to those branches has to trace back to the top of the method to learn what it holds. A later edit could easily swap it for `isGyroOpen`, which would quietly break those branches.

I am renaming it to `wasGyroOpen` in all four methods. The name says it is a snapshot taken before the gyro was paused, which is exactly how each use treats it. I am not changing anything else. The pattern repeats often enough that a helper might seem worth it, one that takes the snapshot, pauses the gyro, runs the placement and restores the state. But the placement code needs the snapshot in the middle of its work, and the helper would have to hand it back. That changes the shape of several methods for no change in behaviour. A rename keeps the risk close to zero.

The edge cases stay as they are. In the restore method, the snapshot and the restore sit inside the `cameraTransform != null` check, so nothing happens when that is null. In the group-framing method, an early return comes before the snapshot, so the gyro is not touched on that path either. When that method falls through to `RevertCameraTransform()`, the inner call takes its own snapshot. At that point the gyro is already off, so the inner snapshot is false and the inner restore leaves it off. The outer method's final `EnableGyro(wasGyroOpen)` then restores the original state. That nesting works the same way after the rename. In the emotion-message method, the full-shot call's return value is still overwritten with `ESWCameraPositionType.CloseSideShot`, which the existing comment describes. None of these paths change.

Each rename has to cover every use inside its method: the snapshot, each read in the placement logic, and the final `EnableGyro` call. Missing one would not compile, because `temp` would no longer exist, so the compiler catches any slip. The name `temp` is local to each method, so no other code depends on it, and no other file changes.

Behaviour does not change, so a test should only confirm that it stays the same. After each of the four methods returns, `isGyroOpen` should match its value before the call, whether it started true or false. With the gyro on and four members, the group-framing method should still leave the group at a -15 degree yaw, and with the gyro off it should not apply that turn. `InitCameraPositionByAccelaration` should still use the fixed -0.2 tilt when the gyro started off.